The native base type names used when decoding and showing recorded call arguments are a mix of conventions. Some follow C headers (WChar_t, LPStr, FuncPointer, Short, UInt) and others follow .NET (Int64, Byte). The type's members are being renamed to one consistent scheme, and the argument formatter in the resource tracker presenters has to follow that renaming so the project still builds. Every argument must be displayed exactly as it is today. This is a naming cleanup only, and decoded values must stay correct and unchanged.

The formatter switches on NativeBaseType and reads each argument from argReader with a matching primitive read. Bool uses ReadBoolean. VariantBool reads an Int16 and shows whether it is non-zero. Short, UShort, Int and UInt map to the 16- and 32-bit signed and unsigned reads. Pointer reads an Int32 as a decimal number. FuncPointer reads an Int32 and prints it as "0x" plus hex. Char and WChar_t share ReadChar and are wrapped in single quotes. Bstr and LPStr share a length-prefixed path: a signed 16-bit count, with a negative count meaning NULL. The enum members are probably being renamed in the declaring file, so every reference here has to move to the new names or the file stops compiling.

I only rename the case labels: VariantBool to VARIANT_BOOL, SByte to Sbyte, Short to Int16, UShort to UInt16, Int to Int32, UInt to UInt32, FuncPointer to UIntPtr, Char to AnsiChar, WChar_t to UnicodeChar, and LPStr to AnsiString. Each case body stays exactly as it is, including the Int32 read for UIntPtr and the shared string path. I also update the comment so it names AnsiString. It is unclear why VARIANT_BOOL and Sbyte break the pattern of the other names, but I match the enum as declared and don't rename further. UIntPtr still reading 32 bits and printing hex is existing behaviour that I leave alone here. The rest of the switch past Int64 still needs a look for any other renamed members. So do other switches or lookups on NativeBaseType across the project, and any serialized or persisted form that depends on the member names. If the numeric values changed too, stored data would be misread.

A test should feed a known byte stream for each base type and check that the formatted string is unchanged: the hex output for UIntPtr, the quoted character for both char kinds, and NULL for a negative length on Bstr and AnsiString.